The admin console's timezone handling always reads the first adjustment rule of a zone. On Mono that first rule is often an old historic period, and it may have no daylight delta at all. As a result, listed change times use the wrong transition dates for most years. Years with no daylight saving still get entries. Southern-hemisphere zones put the end of daylight saving before its start in the same year. Fixed-date rules are computed as if they were floating. The displayed DST offset can also be wrong. Change times and offsets should reflect the rule actually in force for each year.

Today `Timezone.GetChangeTimes` takes `tz.GetAdjustmentRules()[0]` and applies its transition start and end to every year from year_start to year_end. The comment there even admits that years under a different historic rule are converted with this rule's dates and delta. Two other places read the first rule for display. The listing code builds the DST column from `rules[0].DaylightDelta`, and the conversion banner uses `FirstOrDefault()` over the daylight deltas. On Mono the rule array is one rule per transition period, oldest first. The first entry is therefore ancient history and can carry a zero delta. In that case the offset shown as "daylight" is really the base offset, and the dates are decades out of date.

The fix is per-year rule selection. For each year I pick the last rule that has a non-zero `DaylightDelta` and whose `DateStart.Year` to `DateEnd.Year` span covers the year. Taking the last rule rather than the first matters because Mono's periods overlap at year boundaries. In a southern zone, the period starting in a year ends in the next year, so two rules touch the same year, and the later one is the period that begins in that year. If no rule qualifies, the year had no daylight saving and I skip it instead of inventing transitions. `InfoYear_List` still needs one rule for its header or delta. I give it the newest rule with a non-zero delta and fall back to `rules[0]`. That fallback is probably only reached if `SupportsDaylightSavingTime` is true but every delta is zero, and it keeps the old behaviour there.

For the southern hemisphere I compare months. If the end transition's month is before the start transition's month, the end falls in `cur_year + 1`. I considered deriving the end year from the rule's `DateEnd`. The month comparison is simpler, and it works equally for Windows-style long-lived rules, where the dates span many years.

`Create` currently treats every `TransitionTime` as floating. Mono, and some Windows data, produce fixed-date rules where `Week` and `DayOfWeek` are meaningless. I add a branch on `IsFixedDateRule` that adds `Day - 1` days to the first of the month. The remaining floating logic stays as it is, and I update the doc comment to say fixed-date rules name their day.

The two display sites should agree with `GetChangeTimes`. Both switch to the last non-zero daylight delta. The listing expression also moves from indexing `rules[0]` to a `Select`/`LastOrDefault`, so an empty-delta first rule no longer leaks the base offset into the DST column. The banner's comment gets reworded to match. When a zone has no delta at all, `LastOrDefault` yields `TimeSpan.Zero`, and the base offset is shown as before. The listing site sits inside a branch that I assume only runs for zones with rules, but that still needs a look. Other consumers of `InfoYear_List` may assume one entry per year in the range, so callers that index by year need checking now that years can be missing.

Tests should pin down several cases. A northern zone such as Europe/Berlin over a range that crosses a rule change must use the right dates for each year. A year before daylight saving existed must yield no entry. A southern zone such as Australia/Sydney or America/Sao_Paulo must have its end transition in the following calendar year. A zone with fixed-date transitions must land on the named day. The displayed DST offset must equal base plus the current delta even when the first rule's delta is zero.